Delivering chosen orders during the POS synchronisation has to look up many goods receipts (Wareneingänge) by their keys in one go. Today they can only be loaded per article or one at a time, which is slow and awkward for the new delivery flow. A single batched lookup by key is wanted.

Today the class offers finders such as FindByArtikel, which return an article's receipts with the first one first, but nothing that takes a set of kWarenLagerEingang keys. The new order-delivery context keeps a dictionary of receipt lists, probably keyed by picklist position, and needs the receipts those reservations point to. Loading them per key would cost one round trip each. So I am adding a static finder that builds one parameterised IN query, in the same style as the other finders and CreateAndFill. Binding a parameter per key keeps values out of the SQL text and matches how the new serial-number repository builds its IN list.

There are edge cases. Keys of zero or below mean "no receipt" and are dropped. Duplicate keys are made distinct so that parameters are not repeated. An empty set has to return an empty list without querying, because "IN ()" is invalid SQL. The results are ordered by kWarenLagerEingang, so the first comes first. Tests should cover the empty and non-positive inputs, duplicates, and the ordering.